The Webflow service contract still declares its JSON operations with the request and response classes generated into the FBDocumentService, FBAdministrationService and FBSchedulerService proxy namespaces. The same message shapes also exist as shared classes in DORLERIA.FortisBlue.DataContracts and DORLERIA.FortisBlue.SchedulerService, so the service code has to deal with two sets of near-identical types. For example, the document and administration services each carry their own UserInfo and ResultInfo. The contract should expose the shared types instead, so that the implementations and the back-end services use one model. The JSON that clients post and receive must not change.

Today every JSONProxy operation on the contract, and a few Webflow-named ones, is typed against the generated proxy namespaces. Examples are QueryRunJSONProxy, DocumentTypesGetListJSONProxy, WebflowFederatedQueryRunAdHocByTypeJSON, the scheduler operations, and the request parameter of WebflowWebGetDocumentDataJSON. Because of this split, the partial WebflowService files keep building objects like WebflowServiceProxy.FBAdministrationService.DocumentTypesGetListRequest in one place and FBDocumentService.CaptureTemplateGetListRequest in another. They keep two ResultInfo classes side by side, and they have to convert UserInfo between them.

The root cause is that the contract's signatures fix which types the implementing class must use. As long as the interface names proxy types, the implementations cannot move to the shared model. So I start here. Each FBDocumentService and FBAdministrationService type in a signature becomes the DORLERIA.FortisBlue.DataContracts type of the same simple name. The three scheduler operations and GetAllMonitoringTasksJSONProxy move to DORLERIA.FortisBlue.SchedulerService instead. Names like DatabaseGetListRespond, QueryPromptsGetRespond and PickListGetListWithDataRespond keep their odd "Respond" spelling, since the shared types carry the same names. The attributes stay as they are: OperationContract, WebInvoke with Json request and response formats, and the method names.

I write the namespaces out in full rather than relying on using directives or changing an alias such as FBTypes. The implementation files still import WebflowServiceProxy.FBDocumentService and friends, and the simple names would then be ambiguous. Fully qualified names also make it obvious at each signature which model is meant. I could instead keep the proxy types on the contract and map to the shared types inside each method. That would multiply the conversion code this work is meant to remove, so I rejected it.

The interface and the partial class must agree, so the implementations change in the same pass. The partial WebflowService files need their method signatures and local variables retyped to DataContracts. That includes the document-types and capture-templates aggregation code, the process-document-action code, and the query-step code. The aggregation and process-document-action files also get wrapped in namespace WebflowServiceProxy so they implement the same IWebflowService. Usings that no longer resolve or are unused can go, such as WebflowHelper and FortisBlueWebFlow. FBConvertUserInfo is still called in the capture-template path. I need to check whether it still compiles when both sides are the shared UserInfo, and whether the comment about differing UserInfo types is now stale. The calls into the back-end service clients probably still expect proxy types, so each forwarding method needs a look too.

The main edge case is the wire format. WCF serializes these types by their data contract name and namespace. If the shared classes use a different contract namespace or different member names from the generated ones, existing JavaScript clients could silently send fields that deserialize as null. I need to compare the DataContract attributes, or check the JSON output, for the heavily used types: UserInfo, ResultInfo, the query request and response types, and FieldGroupData. The same message type is exposed under two URLs, WebflowFederatedQueryRunAdHocByTypeJSON and FederatedQueryRunAdHocByTypeJSONProxy. Both must move together so they stay identical.

Tests should pin down that, for a representative set of operations, a JSON body captured from the current client deserializes into the new request type with the same field values. The serialized response should also keep the same property names and nesting. A ResultCode of "0" on success, and a non-zero code passed back unchanged, should still behave as before through the aggregation methods. An empty type list should still produce success with an empty Types array.